Asking for guide prices on a series that has no rows should give back the usual empty-page marker, `[{"pagecount":"0"}]`. Today that case probably produces malformed JSON that callers cannot parse. It needs to be well-formed so the front end can treat "nothing found" like any other result.

`Sele_Car_Price` builds its JSON by hand in a StringBuilder. When rows exist, it trims the trailing comma and appends the closing "]". That only makes sense if the opening "[" is written before the branch. The empty branch, though, appends a complete `[{"pagecount":"0"}]`, so the output most likely begins with a doubled bracket. I can still confirm where the opening bracket is appended when I open the method. The smallest fix is to have the else branch add only `{"pagecount":"0"}]`, relying on the shared opening bracket. I prefer that to moving the "[" into each branch, because the populated path already works and this leaves it untouched.

For the test, I am extending the existing unknown-series case in the brand tests rather than writing a new fixture. Series 999 has no data there, and the test already checks that an unknown series gives no views and no same-price cars. It should compare the exact string `[{"pagecount":"0"}]`, so any stray or missing bracket fails. I am also renaming the test to say it covers guide prices too.